The PilotPointPlugin class produces compiler warnings and has clutter from dead code. There is an unused list of manifest resource names in the static constructor, a local that is initialised to null and then always overwritten, and a tuple key that is built but never used. This dead code should go so the build is clean and the code is easier to read, with no change in behaviour.

In the static constructor I fetch the executing assembly into a local and call GetManifestResourceNames, but nothing reads either value. The StreamReader beneath calls GetExecutingAssembly again and opens the manifest stream by its full name. In the "Point" branch of the key lookup, ids is declared as Guid[] and set to null. Like x, y, z, t and part next to it, it is probably filled later through an out argument, so the initial null is never read. In the loop that builds the pilot point dictionaries, pilotPointKey is a Tuple of paramType and paramZone that is never used, because factoryPilotPointDictionary receives paramType and paramZone directly.

I will delete these three items and change nothing else. I could reuse the assembly local in the StreamReader call, but dropping it keeps that line as it is. I still need to confirm that ids is definitely assigned on every path before it is read, or the compiler will reject it once the null initialiser is gone. A build with no new errors and the existing tests passing is enough to show behaviour is unchanged.